The XML doc comments on the generated Core resource class no longer describe the report strings they sit on: Report_FrequencyF, Report_NewLine and Report_OneThirdOctave. They should show the current values again, so anyone reading or calling these properties sees the real text.

The designer class in TordeZo.BuildingAcoustics.Core.Properties exposes each resource as a static property. Each property carries a summary comment that quotes its value. Three of those summaries are stale. Report_FrequencyF still reads "Frequency f", Report_OneThirdOctave reads "one-third octave", and Report_NewLine shows a literal "\n". The values that belong there are "f / ", "1/3 octave" and what is probably a real line break, which renders as blank in the summary. The comments are generator output, so the clean fix is to regenerate the designer from the resource file and not hand-edit it. Regenerating also keeps it in step with any other entries.

Only the comments change. The property names and how they are looked up stay as they are, so callers are unaffected. Other projects now spell out which Properties.Resources and which Groups they mean, probably because Core's namespaces can clash with theirs, and those edits go alongside this. No behaviour test applies to doc comments. Still, the report output should be checked to confirm it uses the new labels.